A brace's end info says which member was picked, whether that member lies along the frame or stands upright, and which member it meets nearest. Callers cannot easily get the horizontal and vertical beams of that corner, so code that cuts or slopes a brace against them has to work it out itself. Each end should expose that corner pair directly.

The end info holds PickedBeamUid, PickedSegmentType, and ClosestIntersectingSegment. The closest segment may carry a live SegmentBeam or only a SegmentBeamUID. The new BraceUpdater logic and BraceUtils now branch on BracePickedType.Horizontal to choose which corner beam sets the slopes. So every caller would otherwise have to redo the same steps: resolve the picked beam from the document, fall back from SegmentBeam to a lookup by SegmentBeamUID, then swap the pair by picked type. I want that done once, in a method on BracingPickedPointInfo that takes the Document and returns the two beams as out parameters.

Edge cases: an empty PickedBeamUid, a null ClosestIntersectingSegment, or an id that no longer resolves to a FamilyInstance must each give null rather than throw. Callers then have to treat a null beam as a missing member. Any type that is not Horizontal counts as vertical. A test should check the swap for both picked types. It should also check the fallback to the UID when SegmentBeam is null, and the null results when ids are missing.